After first render, the postal code input ignores a new Value from the parent. Focus-out and other callbacks keep reporting the old typed text instead of the new value. A parent-changed Value should take over, while the text the user typed should survive when the parent re-renders with the same Value.

PostalCode keeps its own ValueTemp, which the event handlers report in place of Value so the parent gets what was typed even if it never writes the value back. Nothing refreshes ValueTemp when the parameters change, so it probably only follows input events. If the parent later sets Value, say to clear or prefill the field, callbacks still carry the stale text. Simply copying Value into ValueTemp on every OnParametersSet would be wrong. A parent that re-renders for unrelated reasons, or never binds Value back, would wipe what the user typed. So I remember the last Value the parent passed in a ValueGiven field, and I overwrite ValueTemp only when the incoming Value differs from it.

When both start null, ValueTemp stays at its default, which is fine. The same defect affects Textbox, TextboxPassword, Input and the other string inputs, so they get the identical rule. Number needs the same rule plus the range clamp it already applies. A test should re-render with a new Value, fire focus-out, and expect the new value to be reported.